In the lend/borrow opening-balance query, the local variable that holds the lend or borrow identifier is named `atypeid`, but the value filters on `ktypeid` and is bound to `@ktypeid`. This misleads readers. Rename it to match the column it filters on, without changing behaviour.

`Query` chooses "9999999999" when `queryParams.mode` is "Lend" and "9999999998" for any other mode. It stores that in a local called `atypeid`. The SQL compares it with `ktypeid =@ktypeid`, and the value is passed through `dbHelper.AddParameter("@ktypeid", ...)`. So the variable name suggests a different type dimension from the one the query actually uses. Someone maintaining this could assume the wrong column is being filtered, or "fix" the SQL to match the name.

I am renaming the local to `ktypeid` everywhere it appears inside `Query`. The alternative, changing the SQL or the parameter name to fit `atypeid`, would change what the query does. The variable is local to the method, so nothing outside it has to change. The branch logic, the two literal ids, the SQL text and the profile parameter all stay the same. A test can pin down that "Lend" still binds `@ktypeid` to "9999999999", and that any other mode binds it to "9999999998".